In the HelpMeButtonCtrl controls, the second image field is named m_Image2. That name does not say that it holds the "selected" look (HelpMeSelector_Select.PNG) drawn in OnPaint. Readers have to trace the loading code to understand it. The field should carry a name that states its purpose, and the name should be the same in every copy of the control. Behavior must stay exactly as it is.

Right now HelpMeButtonCtrl keeps two Image fields. m_Image is loaded from HelpMeSelector.png, and m_Image2 is loaded from HelpMeSelector_Select.PNG. OnPaint draws m_Image in one branch and m_Image2 in the else branch, which is the selected state. The suffix "2" gives no hint of that. The loading and painting code are close together, yet the meaning has to be pieced together. I'm renaming the field to m_SelectImage, which matches the resource name and the m_Select flag. I'm leaving m_Image as it is to keep the change small.

The rename touches three places: the declaration, the assignment in the constructor, and the DrawImage call in OnPaint. The same control also exists in the EntrySet Lists and Controls Design namespaces, and it has the same field name there. I'm renaming all three copies together so they stay consistent. The field is private, so nothing outside the class should refer to it, but I'll still search for m_Image2 to be sure. No test can detect a private rename. The build passing, plus a quick check that the selected image still draws, is enough.